In the main menu code, the local variables and parameters for child forms are misspelled as "from" (from1, from2) instead of "form". The typo makes the screen-switching code harder to read and search. Rename them throughout so the names say what they hold, and leave behaviour exactly as it is.

The menu's click handlers, such as studentbtn_Click and otherbtn_Click, build a child screen into a local named from2 and pass it to one of two showform overloads. One overload takes BaseMetroForm and the other takes BaseMetroForm1, and both call the parameter from1. Each overload shows a loading window, sets calledbyform on the child to this menu, hides the menu, closes and disposes the loading window, then shows the child. "from" is plainly a typo for "form", so I am renaming the locals to form2 and the parameters to form1. These names are local or parameter scope only, and C# resolves the overloads by type, not by parameter name, so call sites do not change. Only named-argument calls would care, and I expect none, but that still needs a quick check.

I am keeping this a pure rename. The otherbtn handler's early db.Dispose() looks odd, and its comment already flags it, but changing it would change behaviour. The related login-form cleanup gives clearer names to gk and dd in the same spirit. A build plus a manual open-and-return through a couple of menu screens is enough to confirm nothing shifted.